Sending a skin-changed notification also loads every preloaded skin that is not in the file list. A skin file the user has removed or cleared can therefore come back from disk on the next edit. A change notification should only notify and repaint, never load files.

Right now SendSkinChanged walks preloadSkins before it does anything else. For each name with no match by FileName in files, it calls LoadSkin. Only after that does it run the before callback, tell the listeners (unless silent) and repaint. Almost every edit ends in this call. So when a file is dropped from files, the next notification probably reads it back from disk, with whatever stale content is there. The before callback also sees a file list that has quietly grown. I could keep a record of removed names to skip, but that keeps disk reads inside a notification path, and the list would have to be kept in sync by hand.

So I am taking the preload loop out of SendSkinChanged and making the doc comments for it and for PreloadSkins say less. Any caller that relied on the side effect probably still needs a look, and must call LoadSkin itself. Tests that refresh after changing a file on disk should load it explicitly. A test should check that deleting or clearing a file and then making an edit does not bring the file back into the tree.